The table class keeps fetched rows in a static cache that every instance shares, and that cache is keyed only by the table name. When two table objects have the same name but point at different computers or pipes, they read and clear each other's cached rows. A table can then return rows that belong to another data source, and an insert, update or delete against one source wipes the cache of the other. Cached rows need to stay separate for each distinct source, so that same-named tables on different connections never mix their data.

Right now `_rows` is a private static dictionary from a string to a list of row dictionaries, and every cache operation uses `_tableName` as the key. The rows property first checks whether the key is present. If it is missing, it sends a Fill DBCommand through `HandleRequest` and stores the result, then returns `_rows[_tableName]`. `FlushCache` and the insert, update-by-id, update-by-index, delete and delete-all paths all remove `_tableName` from the dictionary, and the five mutation paths do so before they send their command. Because the dictionary is static, each table instance in the process shares it.

The trouble is that the table name alone does not pick out a data source. Each instance also holds `_computer` and `_pipe`, and those decide where `HandleRequest` sends its requests. Two instances that share a `_tableName` but differ in computer or pipe collide on one cache slot. Whichever fills first wins, and the other gets the wrong rows. A write on either one evicts the slot for both. The eviction is only wasteful, but serving another source's rows is a real correctness bug.

My fix is to build the key from all three parts: the computer's name, the pipe, and the table name, joined with a separator. I'll put this in one small private helper so every read, add and remove uses exactly the same key. I don't want to make the cache per-instance by dropping `static`. Sharing cached rows between instances that point at the same source looks deliberate, and keeping it static preserves that. `_objects` is also a static dictionary keyed by string, and it may have the same problem. Its keys aren't visible in these paths, so I'll check it separately.

For edge cases, `_computer` can be null, so the helper has to guard it and not call `.Name` on null. When it is null, that part of the key is empty. A null `_pipe` turns into an empty string during concatenation, which is fine. In principle a name that contains the separator could make two different triples produce the same key. I'll use "|", which is unlikely to appear in these names, and accept that small risk. Every place that touches `_rows` must change together. If even one place still used `_tableName`, a write would fail to evict the real cached entry and the table would return stale rows. So I'll go through `FlushCache`, the rows getter (both the check-and-add and the final lookup), and all five mutation paths. The insert and update calls pass `this.Name` to DBCommand, not `_tableName`. That is unrelated to the cache key, and I'll leave it as it is.

One thing stays the same: if the Fill request throws, the empty catch leaves nothing cached, and the final lookup then throws KeyNotFoundException. This change only renames the key and leaves that behaviour alone.

A test should create two table instances with the same table name and different pipes (or different computers), each backed by a distinct fake source. It should check that each one returns its own rows. It should also check that a write or `FlushCache` on one leaves the other's cached rows in place, while a later read on the written one fetches fresh data. A third instance with the same computer, pipe and name should still reuse the cache that is already filled.